The multi-public-funding service certificate (step 3, form 7) opens its workbook from the root of C:\ under a name built from the client and month. It then saves the result to Documents. The earlier step saves its workbook to Documents, so nothing exists under C:\ and Open fails. Writing to the drive root is also a poor fit for ordinary user accounts. The step should open the workbook the previous step saved in the user's Documents folder and save it back there, matching the other multi-funding forms.

Right now the open path is a hard-coded string: "C:\サービス提供証明書7複数公費1(" followed by 氏名.Text, "_", cbo実施年月.Text and ").xlsx". The save path later uses MyDocuments with the same name pattern. So this step reads from one place and writes to another. If the first step puts its output in Documents, the C:\ file is never there and Workbooks.Open throws before anything is filled. The comments also describe a model that no longer holds. They speak of a "copy" going to Documents while "the source file under C:\ keeps its contents".

I'll build the open path from Environment.GetFolderPath(SpecialFolder.Personal) with the same name. I'm not adding a fallback to C:\. A stale file at the root could be picked up silently, and the related forms (様式第二, 第三, 第九, 第三の二, 証明書4) are all moving to the same Documents lookup. Personal and MyDocuments point to the same folder, so open and save now target one file. SaveAs then overwrites the file that is open, and with DisplayAlerts off that should pass without a prompt. Close(True) writes to the same path again. The comments need rewording to match.

The name-matching edge case stays as it is. If 氏名 or 実施年月 text differs from what the first step used, Open still fails. A test should run step 1 and then this step for one client and month. It should then check that the filled workbook exists in Documents under that name and that no file under C:\ is touched.